Responses from the house-management async service lose their contents during deserialization. Polling getState returns only ErrorMessage entries, never the exportCAChResult data. The choice property on exportCAChResultType never resolves to a charter or a contract, so the caller cannot tell which one came back. We need the async client to read these polymorphic elements back into their real types, so the charter and contract export results can actually be used.

Right now exportCAChResultType.Item is a bare object with only an Order=0 XmlElementAttribute. XmlSerializer maps it to an element named "Item" of type object. It has no idea that the schema choice is either Charter or Contract, so real responses never bind to it. getStateResult.Items has the same problem in a smaller way. It maps ErrorMessageType from the base namespace, but it has no mapping for exportCAChResult, so a successful result is dropped.

The fix is to list every choice branch explicitly with one XmlElementAttribute per element name and type, all keeping the same Order. Charter goes to exportCAChResultTypeCharter and Contract to exportCAChResultTypeContract on Item. On Items, exportCAChResult goes to exportCAChResultType, added alongside ErrorMessage. The new entry inherits the type's house-management namespace, while ErrorMessage keeps its explicit base namespace. I could swap object for a concrete base class and use XmlInclude, as done for NsiElementFieldType. But these branches are choice elements with distinct names, not xsi:type subtypes, so element attributes are the right tool. They also leave the public property types unchanged.

The same gap appears in the synchronous house-management client and in the NSI clients. Those get matching choice mappings, and some need an ErrorMessageType declared locally. Other Item/Items properties probably need a look too.

A test should deserialize a sample getStateResult that holds an exportCAChResult with a Charter. It should check that Items contains an exportCAChResultType whose Item is an exportCAChResultTypeCharter. A second case should do the same for Contract, and an ErrorMessage case should confirm errors still deserialize.